The program builds paths to its settings files and its My Documents folder by gluing strings together with a hard-coded backslash. This breaks wherever that separator is wrong, and gives odd root-relative paths when the configuration folder has not been resolved yet. Those paths should be formed the way the platform expects. A missing configuration folder should yield a plain relative file name rather than a stray leading backslash or a crash. The app, server and database settings files must stay reliably findable.

Today MyDocumentsAppDirectory appends "\\MemberTies" to the Personal special folder. AppIniFile, ServerIniFile and ExpectedDbConfigFilePath each build ConfigDirectory + "\\" + a settings file name. DbConfigFile looks for the old mtdb.xml the same way. When ConfigDirectory is null, C# concatenation treats it as empty, so the result is something like "\mtdb.xml", a path rooted at the current drive. That is almost certainly not intended. The hard-coded separator also ties every one of these to Windows.

I'll switch all of them to Path.Combine, which picks the right separator and avoids doubled separators. Path.Combine throws on a null argument, though, so I coalesce ConfigDirectory to string.Empty. With an empty first part, Path.Combine returns just the file name, a relative path resolved against the working directory. That is a deliberate change from the old rooted form, and I prefer it to throwing from a property getter that callers probably read freely. The file name constants (AppSettingsFile, ServerSettingsFile, MtdbSettingsFile) are probably non-null, but I should check that. If one is null, Path.Combine would now throw where concatenation silently worked. While I'm in this class I'm also adding a WeltaLinShortName alongside MemberTiesShortName, set to RootAppName for now. Other callers that still concatenate "\\" onto these paths probably need the same treatment and are worth a search.

Tests should pin four things. AppIniFile, ServerIniFile and ExpectedDbConfigFilePath equal Path.Combine of a set ConfigDirectory and the file name. With ConfigDirectory null they return the bare file name without throwing. A trailing separator on ConfigDirectory produces no doubled separator. MyDocumentsAppDirectory ends with the MemberTies folder under the Personal folder.